The chart-setup code that colours the "Reihe1" series and the X and Y axis titles builds its colour with casts stacked inside each other: every colour component is cast to byte and then again to int. The second cast does nothing and makes three already long lines harder to read and to compare. I want these colour assignments written plainly, with the chart looking exactly as it does today. This is part of a wider tidy-up that removes the same kind of redundant conversion across the project.

Right now the series colour and both axis title colours come from Color.FromArgb((int)(byte)Program.rot, (int)(byte)Program.gruen, (int)(byte)Program.blau). The comment above the first call gives the reason for the byte cast: it keeps each component in the 0..255 range that Color.FromArgb needs. The outer int cast adds nothing. A byte widens to int implicitly, so passing the byte straight to the three-argument FromArgb overload calls the same overload with the same values.

I'll keep the byte casts and drop only the int ones. I could also have dropped the byte casts, or clamped the values, but either would change what happens when Program.rot, gruen or blau fall outside 0..255. A bare int might then reach FromArgb unchecked, and clamping would give different colours. Keeping the byte cast means every input, including out-of-range ones, produces the same component as before. The comment stays accurate and needs no edit. I'm not changing any of the other chart settings around these lines.

The same three-part expression appears in the report code, where it sets the chart series colour and the label back and border colours, so I'll tidy it there too. The wider sweep also covers other redundant conversions elsewhere, such as ToString on values that are already strings, to keep things consistent. For testing, it is enough to check that the series View.Color and the AxisX and AxisY Title.TextColor match the colour built from the Program values, both for typical in-range values and for one value outside 0..255. That second case confirms the wrapping behaviour hasn't changed.